The quantity keypad in the sale view model gives wrong results on devices whose regional settings use a comma as the decimal separator. The keypad always inserts a '.', so a fractional quantity such as "2.5" can be misread or rejected under those locales. The wrong item count then gets stored in the cart. Separately, the handler that enables or disables the dot key can crash when no quantity has been typed yet. Quantities entered on the keypad should be read the same way whatever the device culture, and an empty entry should not throw.

The keypad builds `QtyentryStr` by appending digits and a '.' character, and it disables the dot key once `QtyentryStr.Contains('.')` is true. When the user confirms, the code calls `Convert.ToDouble(QtyentryStr)` to multiply it into `dvarQtyKeypadEntry`, checks that the result is nonzero, and then stores `Convert.ToDecimal(QtyentryStr)` as `staticCartItem.ItemCount` after copying the previous count into `OldItemCount`. This pattern appears in two confirm paths, and the second one also writes an audit log line with the new count.

Both conversions use the current culture. In a locale such as de-DE the '.' is a group separator, not a decimal point. "2.5" then probably parses as 25, or fails to parse in some other locales. The keypad string is always built with '.', so the parsing should be tied to the invariant culture rather than to the device. I am adding `CultureInfo.InvariantCulture` to all four conversions, which needs a `System.Globalization` using. I prefer this over replacing the dot key's character with the culture's separator. That change would spread into the dot-enable logic, the "Dot Only Not Allowed" check, and whatever displays the string.

The dot-enable branch calls `Contains` on `QtyentryStr` with no null check. If that branch runs before any key press, it throws. A null guard there makes an unset entry behave like an entry with no dot, so the dot stays enabled. The confirm paths already reject a dot-only entry, and they seem to handle the empty case before parsing, but I should confirm that. A null or empty string reaching `Convert.ToDouble` would still throw or return zero. The display of `ItemCount` in the audit string still uses the current culture's `ToString()`. That only affects the log text, so I am leaving it alone.

Tests should set the current culture to a comma-decimal locale, enter "2.5", and assert that `ItemCount` is 2.5m and `OldItemCount` holds the previous count. Entering "0.0" should still show the minimum-quantity alert. Another test should exercise the dot-enable path with a null `QtyentryStr` and expect no exception, with the dot left enabled.